The "open last memo" option is not covered by the settings round-trip test. A memo that is open when the main window closes should be remembered as the last memo. On the next start it should reopen automatically with the right title. Right now nothing checks this, so a regression would go unnoticed. The tests should also stop leaving state behind that makes later ones fail.

The persistence test in OptionsTests sets MemoOptTemplate2, closes the main form and checks three things: that the data file holds no "SettingDt" text, that a fresh SettingDt reloads the data folder and template, and that the first list item is "会議". It never sets SettingData.OpenLastMemo and never has a memo open at close, so the open-last-memo path is never run. I'll turn the option on, select the first list item and open it through menuOpenMemo, then close main so the memo closes with it and is recorded. After restarting, I expect exactly one frmNewMemo whose tboxTitle reads "会議". I'll close that memo before closing main again, and raise the pump after Show to 500 to give the reopen time to happen.

The catch is mainClosing. It is a process-wide flag, and once a close has set it, it stays set, and while it is set memo windows get closed. Tests run in one process, so an earlier close poisons later ones. I'll reset it to False before opening memos in this test, after the simulated restart, and also in the earlier test that adds a memo through menuAddMemo. Fixing the flag's lifetime in the product code itself probably deserves a separate look.